Only text entities can carry a colour of their own. Other entities, such as lines, circles and arrows, always draw in their layer's colour, so a colour that comes in from an imported drawing or is chosen for one entity is lost. Every entity should be able to hold its own colour and still fall back to its layer's colour when none is set. That colour should survive copying and saving to and loading from the library's files. Black-and-white output and "use layer colour" drawing should keep working as they do now.

Right now the text entity declares its own nullable `DrawingColor` and overrides `GetColor` to return it. The override returns that colour only when drawing is neither black-and-white nor "use layer colour", and otherwise defers to the base. It copies the colour in `AssignValues` and stores it under a "Color" key as an ARGB int, with 0 read back as unset. The arrow class has a read-only `DrawingColor` that is just the layer colour. I want the colour on the base entity instead. There it is a private nullable with a public `DrawingColor` getter that falls back to the layer colour, or black when there is no layer. The base `GetColor` checks the stored colour after the black-and-white test and before the layer colour, which is the same order the text override uses. The base copies it and reads and writes it under "DrawingColor".

With that in place, the text class's `Color?` property would hide the base `Color` property under the same name with a different type. So the text's property, its `GetColor` override, the copy and its "Color" read/write all have to go, and the arrow's read-only property goes too. Removing the old "Color" read means text saved by the current code would probably come back without its colour. That still needs a look, along with whether the text's reader and writer reach the base's.

Tests should pin down a few things. An unset colour reports the layer colour, or black without a layer. A set colour is returned unless black-and-white or layer colour is asked for. Copying keeps the colour, and a set colour survives a save and load. ARGB 0 still reads back as unset.